Watching a rewarded video for coins pays out wrongly. A skipped or unfinished video still gives coins, and a finished one adds far more than the intended 100, roughly the whole current balance again on top. Players should get exactly 100 coins, and only for a completed video.

Today the callback passed to GVAdsManager.ShowRewardedVideo calls giveReward_ofVideo whatever the outcome, so closing the ad early still pays. Inside giveReward_ofVideo the call is cashBundlesManager.addCash(cashBundlesManager.getCash() + 100). The name addCash suggests it adds its argument to the stored balance, so this probably doubles the balance and then adds 100. I will confirm that in cashBundlesManager, which also has setCash. The simplest fix is to pass 100 and let addCash do the adding. Rewriting the reward around setCash would be a bigger change for the same result.

For the completion check, the callback's first argument, oddly named network, carries the outcome string. I will give the reward only when it equals "incentivized_result_complete". I still need to check which other strings the ads manager can send, so that a failure or a skip never matches. Tests should pin two things. Coins rise by exactly 100 after a completed video, starting from a non-zero balance. Coins stay the same when the video does not complete.